The `Node` property that lists every adjacent node, in either edge direction, is named `FX3f`. That name says nothing about what it returns, so the many layout routines that walk a node's neighbours are hard to read. The property should carry a name that says plainly it returns the node's neighbours.

The Node class exposes Successors, Predecessors and a third internal property, FX3f, which wraps NodesAll(this). Going by that, it probably yields neighbours through both incoming and outgoing edges. In this file, the placement of isolated groups loops over members.First.FX3f twice. The first loop looks for a placed neighbour to anchor the group. The second, after placement, checks whether each neighbour's representative is still in the queue. Neither loop's behaviour needs to change. Only the member name is unclear. Neighbors fits next to Successors and Predecessors, so I'm renaming the property itself. A second, readable alias would leave two names for the same enumeration.

Because the property is internal, every caller across the layout code has to be updated at the same time, or the build breaks. That covers the grid, organic, orthogonal and circular code, not just this file. Iteration order and semantics stay the same, since the property still returns new NodesAll(this). No new test is needed. The existing layout tests, together with a clean compile, should confirm that nothing still refers to the old name.